The boss camera test suite checks the warning marker and the scope, but nothing covers the boss's actual attacks reaching or missing the player. A missile or lightning bolt could report the wrong hit result, skip the boss's fly animation, fail to flash the screen, or never go back to the pool, and no test would notice. I want coverage showing that an attack on a different lane from the player misses with no flash, and one on the player's lane hits, flashes the screen and then returns to the pool.

The existing test sets up the boss and a warning marker, clears the marker and asserts it is pooled, then moves on to the scope item. I can extend that same flow. I'll put the player on the right lane through mTrack_X_State, activate the in-game HUD from UIMgr, and pull the TweenAlpha that lives under mBossGameUI as the flash. Before firing anything I have to step until that tween is disabled. It probably starts enabled, and its own Start probably turns it off. Without that wait, a later "no flash" assertion could pass or fail depending on timing instead of on behaviour.

For the miss case I'll fire a BossFireMissileItem aimed at the centre lane, with a callback that records each hit flag into a list. FireMissiling should switch the boss animator to "Fly". The missile should reach the pool within 60 steps, record exactly one false, and leave the flash off. For the hit case I'll fire a BossFireLightingItem on the right lane. FireLighting should report true right away, so the list reads false then true and the flash is enabled. The bolt's clear callback should send it back to the pool within 30 steps. Checking the whole list rather than only the last entry also catches a duplicate or missing callback.

The camera test further down already steps once before calling Init, and the reason isn't written anywhere. I'll add a short comment saying the scene runs first so the effect's Start can turn itself off before the run starts the camera. No production code changes.